Two test classes each carry their own private copy of the helper that waits for a UI condition while pumping messages, and of the helper that reads a private form field by reflection. The copies have already drifted apart. One shared version is wanted so that both test classes rely on the same behaviour.

In ConfigVisionTests, Esperar and Campo are private static helpers. Esperar polls a condition with Application.DoEvents and a 20 ms sleep until a deadline. Campo reads a non-public instance field by reflection. Another test class that drives FrmVisionProduccion has near-identical private copies. Its Esperar defaults to 10 seconds and asserts "tiempo agotado" on timeout, while the ConfigVisionTests version takes no default. Rather than extract a new helper class, I am making these two methods internal in ConfigVisionTests so the other tests can call them. That is the smallest move, and it keeps one definition. I leave the signatures alone.

The other file drops its copies and calls ConfigVisionTests.Esperar and ConfigVisionTests.Campo. Because no default exists, the call that relied on the default now passes 10 explicitly. Whether the shared Esperar asserts on timeout still needs a look, so that a timeout still fails the test rather than falling through to a later assertion. The existing image-load and compare assertions should keep passing unchanged.